Several main-window behaviours are wrong or unchecked. Sorting the list by work item number mixes numeric and text ordering once any item number is not a number, so "100" and "9" can land in the wrong order depending on which rows get compared. A search folder nested inside a top-level search folder that has no condition of its own finds nothing instead of searching every folder. Dragging a search folder over a search folder that sits in a plain folder should show a Move. Item numbers should sort numerically with non-numbers after them, and the nested search should cover every folder.

The window tests drive the form through private handlers. The helper `Drop` builds a `DragEventArgs` at the centre of a target node and hands it to `foldersTreeView_DragDrop`, then throws the event away. That is enough to check where a folder ends up after a drop. It cannot check what a drag-over offers, because the effect is set on the event and the caller never sees it.

I want the helper to return the event and to take the handler name as an optional argument that defaults to `foldersTreeView_DragDrop`. Then the existing calls stay as they are, and a new call can pass `foldersTreeView_DragOver` and read `Effect`. Writing a second, nearly identical helper would duplicate the point calculation for no gain. In the folder test I create a search folder "Open" under the plain folder `parent`, drag a new search folder from `_tree.Nodes[1]` over it, and expect `DragDropEffects.Move`. I still need to confirm that the DragOver handler gives that result for this case, and change it if it does not.

The item number sort is the real defect. In the comparer, `_workItemNumeric` is cleared the first time any item number fails to parse and is never set back. Every later comparison from that comparer then falls back to text, even between two numbers. So the order depends on which pairs the sort happens to compare, and it may not even be consistent. The comparer is changing to reset the flag for each pair and to rank a number before a text. That gives one total order: numbers in numeric order, then the texts. It also changes how rows with fewer subitems sort. A row lacking the column sorts before a row that has it, instead of the comparer returning 0 as soon as the first row is short.

To test this, I reuse the "Sorting" folder and keep its id. I set the first four rows' `WorkItemNo` to "10", "1A", "9" and "100", save, redisplay with `DisplayWorkItemList`, and click column 0 once. Because a fresh plain click now sorts ascending (`_sortAscending = true`), the expected order is "9", "10", "100", "1A". This input catches both faults: a text comparison puts "100" before "9", and the sticky flag can scramble the result.

For search folders, the walk up the tree calls `PopulateWorkItems(node.Parent)` and then `ApplyConditionInMemory`. When nothing above supplies a set, as with a condition-less search folder at the top, `_workItemDataSet` stays null. The condition then has nothing to filter, so the nested folder finds nothing. The fix is to query the store with the condition when the set is null, and to keep filtering in memory otherwise.

The test builds "Everything" as a search folder with no condition under `_tree.Nodes[1]`, and "Big anywhere" inside it with the condition estimate greater than 9. After Apply, the list must contain "Slow search", which comes from another folder, and must not contain "Add export". That pins both halves: the search reaches every folder, and the condition still filters. I leave `ResetViewColumns` at the end of the sort test so later tests see the default columns.